The progress-reporting code is cluttered with casts that do nothing: counters go into double locals with explicit double casts, then get cast to double again before dividing. This noise hurts readability and probably trips redundant-cast warnings. I want it removed with identical reported percentages.

Both ReportProgress methods copy the processed and total counters into double locals through explicit (double) casts. The listings version then casts those locals to double once more before dividing into dfrac. Since the locals are already double, the second cast does nothing. The counters are probably integral, so assigning them to a double converts them implicitly to the same value. Every double cast here is therefore redundant, and dropping them cannot change the arithmetic, the truncation to int, or the clamp at 100. The same cleanup of needless casts is happening in other files too, such as the menu item, layout group and XPBaseObject member-access code.

I keep the double locals rather than folding everything into one expression. The division must happen in floating point, and the typed locals are what guarantee that. If the counters' types ever change, implicit conversion to double still holds for integral types, but that is worth a look. No logic changes, so a test only needs to confirm that reported percentages stay the same, for example that half the items processed reports 50.